The import and export directory properties always end the path with a backslash. On systems where the separator is a forward slash, a path like "/Temp" becomes "/Temp\", so file names joined onto it end up wrong and FTP import/export breaks. The trailing separator should match the platform.

The setters for the import and export directories check whether the last character is "\\". If it is not, they append "\\", and they leave null and empty values alone. Callers then concatenate file names straight onto _importDir and _exportDir. The FTP tests build those directories with Path.Combine under MyDocuments, so on a non-Windows host they look like "/home/.../Import". The setter then turns that into "/home/.../Import\", and every derived file path points somewhere that does not exist. The fix is to use Path.DirectorySeparatorChar for both the check and the append. I am not reaching for Path.Combine at every concatenation site, because that would mean changing callers I still need to look over. The comment also needs updating.

The null and empty guards stay as they are. On Windows nothing changes. A path that already ends with the platform separator is left untouched. Elsewhere, a value ending in a backslash probably gets a second separator, which seems acceptable. A test should check that "/Temp" becomes "/Temp/" and that a path already ending in the separator is not changed.